The hour and minute text boxes, tbOra and tbMinuti, have PreviewTextInput handlers that use a flag named approvedDecimalInput. That flag is true when the input is rejected, and a comment has to warn readers about this. Sibling components hold the same flag under other misleading names. The flag should say what it means, consistently across components, so nobody misreads the input filter.

In tbOra_PreviewTextInput and tbMinuti_PreviewTextInput the boolean holds regexObj.IsMatch(e.Text) against "[^0-9]+". It is therefore true when the typed text contains a non-digit. The range check on the current text plus e.Text runs only when the flag is false, against under 24 for hours and under 60 for minutes. The name approvedDecimalInput says the reverse of this, and the existing comment admits as much.

I'm renaming the flag to isNotNumeric in both handlers. I considered inverting the logic so that a positively named flag fits, but that touches the condition and risks changing behaviour. A rename leaves the regex, the bounds and the e.Handled paths exactly as they are. The comment drops the "despite its name" caveat but keeps its explanation. The other components use the same pattern under isValid, isRegexOk, isValidInput and Approved, and they get the same name so the convention is shared. Behaviour is unchanged, so the existing tests should still pass: a non-digit is rejected, and a digit is accepted only if the appended value stays in range.